The J22 mining tests cover the rules behind a mine order and a mine drag, but nothing checks the first step a player actually takes. That step is putting the mouse over a boulder with the mine-blocks tool active, seeing its block picked, and letting go to order it mined. If the pointer stops resolving boulders, for example because the ray lands on the wrong block or the tool isn't armed, the current tests still pass. I want a test that drives the real pointer over a nearby boulder and confirms the block is picked and the mine order is created. It should also confirm that cancelling the order leaves the world and the UI mode clean.

The existing tests in this class go straight to DragMine with blocks they choose themselves, then check TerrainJobManager.CheckIfTerrainJobMineBlockAlreadyExists. They end with SetModeNull and an assertion that the UI is back to UIMODE.GAME. None of them moves the mouse, so the path from screen position through the camera ray to PressPlaneController.TerrainBlockStart is never exercised. That path is where a boulder on the flat shared map has to be recognised, and it is the piece I want pinned down.

To find boulders I scan a square from -20 to 20 around NpcMainManager.GetMainPlayerStartPosition(). I skip null blocks and those outside the border. For each remaining spot I take the top block above the ground with TF.TerrainBlockTopBlock(GroundAt(...)) and ask the TerrainBlockInfoDataBase whether it is a TerrainRock. I only keep rocks that have no mine order yet, because the test must not interfere with state that other tests leave or rely on. I sort them by distance to the player so the ones most likely on screen come first, and I assert the list isn't empty so a bad map fails loudly rather than quietly.

The ray may hit a plant or tree in front of a rock instead. So I try up to eight of the nearest rocks rather than assuming the first one works. For each, I project a point slightly above its position (0.4 up) through MainManager.MainCamera.Camera, set the mouse there, run two frames, and compare TerrainBlockStart to the rock's top block. Arming the tool goes through the same UI buttons a player presses: the terrain job menu, then ButtonActionModeMineBlocks. UIGameClickAllowedPanel.IS_ON must be true, otherwise the pointer probably ignores the game view. Once a rock is picked, I also assert JobTool.TerrainJobMineBlockInfoTotal.IsAnyValid(), so the tool's own preview agrees with the pointer.

For the order itself I reuse DragMine(picked, picked), which stands in for letting go of Fire1 over the same block. I didn't write a separate fire-button sequence because DragMine already encodes how this class does drags, and the subject here is the pick, not a second drag mechanism.

Cleanup matters because the world is shared between tests. In a finally block, if a rock was picked, I hold "X" and drag again to cancel the order, release X, and run two frames. Then I clear IS_ON, park the mouse far off-screen at y 1E+6 so later tests don't inherit a hover, and call SetModeNull. The finally also runs when no rock was picked, so a failed pick still resets the UI state. After that I assert there is no order left on the picked block and that the UI mode is GAME.

One edge case: if nothing is picked, the last null check never runs. The earlier NotNull has already failed, and its exception passes through the finally. The header comment gains a mention of the pointer so the file's scope stays accurate. The test should pin down that a boulder near the colony is reachable by the mouse, that the mine order appears, and that cancelling removes it.